The sales calculation handler reads its JSON in a roundabout way. In several places a value is read into a nullable temporary and then copied into a second "Val" variable just to apply a default. This makes the button handler and the payment loop harder to read than they need to be. The code should be tidied so each value is read and defaulted in one place. Behaviour must not change: the same defaults, the same payment lines and the same discount handling.

Right now btnHesapla_Click puts rcJson.Text into a local and then passes that local to satis. Inside satis the overall discount is read in two steps. First root["data"]?["detay"]?["iskTutar"] goes into a nullable genelIskTutar, and then it is coalesced to 0m in genelIsk. The payment loop works the same way. odemeTipi is a nullable int that becomes odemeTipiVal with 0 as the default. odemeTutari is a nullable decimal built from "tutar" and then "odemeTutari", and it becomes odemeTutariVal with toplamHassas as the fallback. Each nullable is used only once, and only to feed its coalesce, so the extra names add noise and nothing else.

I'll fold each read into a single expression that ends in its ?? default. The payment variables keep the plain names odemeTipi and odemeTutari, and the AppendLine interpolation uses those names. The order of lookups stays the same. "tutar" is tried first, then "odemeTutari", then toplamHassas, because ?? is right-associative and each step is only evaluated when the earlier ones are null. The genelIsk > 0m check still ignores zero or negative discounts, and a missing type still prints as 0. I'm keeping the existing comments next to the lines they describe.

Nothing else needs to change, since these locals aren't used outside their blocks. A test should feed JSON into satis and check four things: a payment with neither amount field shows the floored total, a payment with no type shows "Tip: 0", "tutar" wins when both fields are present, and a missing or non-positive iskTutar leaves the total untouched.